The instrument module's code is hard to read because several local variables and fields carry misleading or cryptic names. A variable called canvasSize holds a dialog window size, instrumentInfo actually holds an instrument, and elsewhere there are names like _wizModel, oWindow, starvm and tempId. There are also redundant casts and a needless temporary list. Names should say what the values are, so the code is easier to follow and maintain. Runtime behaviour must stay exactly the same.

In the module class, DoPreload builds an empty list in a local, then returns it. The instrument-removal handler awaits _instrumentFacade.GetInstrument and stores the result in instrumentInfo, although it is the instrument itself, checked through IsSimulator. In the dialog-sizing code, the window size is copied into a local named canvasSize and cast with (Size), and MinSize gets the same cast. Both properties are compared against Size.Empty right beforehand, so they appear to already be Size values, which makes the casts redundant. The "canvas" name is simply wrong for something that sets the dialog's Width and Height.

My plan is to rename rather than restructure. I will return the new list directly, rename instrumentInfo to instrument and canvasSize to windowSize, and drop the two casts. A broader refactor, such as pulling the width and height fallback logic into a helper, is tempting because the same pattern repeats for window size and min size. But that would mix a behaviour-relevant change into what should be a purely cosmetic pass, so I am leaving the structure alone. The same naming pass applies to the other view models in the module: SetupWizardViewModel, the Lumino serial check and the wash view model's _dispensers, which becomes _selectedDispensers.

Nothing here should change behaviour. The one thing to confirm is that removing the casts still compiles, which depends on WindowSize and MinSize being typed as Size. No new test is needed. The existing build and any dialog-opening or wizard tests should pass unchanged. A quick manual check that dialogs still open at their configured sizes would confirm it.